The comment on the HTML getter of the rich text control says the exported fragment comes back as escaped text inside the html/body shell. Callers actually get nested markup. The comment should describe the real output, so nobody relies on the wrong shape or "fixes" the round trip based on it.

The getter exports the document through Provider.Export and wraps the result in a minimal html/body shell after passing it through Torvoza.Galtenix.Utils.XmlEncode. The current comment claims that this turns the fragment into escaped text, so tags would appear as entities. As I read the helper, it only rewrites named entities as numeric ones and leaves the angle brackets alone. That probably means the body holds real nested markup, and the setter's HTML importer receives proper elements rather than a text blob. I still want to confirm this against the helper's code before relying on it.

I only want to correct the comment. Changing the encoding call to match the old comment would alter what every caller and the setter's round trip receive. The return expression stays as it is. A test should check that the getter's output contains unescaped element tags from the fragment, and that named entities such as &amp;nbsp; come back in numeric form.